The follow camera misbehaves unless a separate target-center transform is assigned: turning the target toward the camera pivots it around that transform. Initialising the camera direction also eases into the view instead of snapping. The target should pivot about its tracked position, and initial setup should look at it immediately.

RotateTargetToCameraDir currently calls RotateAround on target.transform using targetCenter.position. The comment even warns that targetCenter must be set, so if it is unassigned or sits somewhere other than the point the camera tracks, the turn either fails or swings the target around the wrong pivot. The class already keeps targetPosition, which is probably the point the camera follows. Using that as the pivot removes the dependency on the extra transform and keeps the rotation consistent with the camera. The 30% fraction of rotationAngle per call stays as it is. I'll rewrite the comment to say the turn is about targetPosition.

SetInitCameraDir positions the camera immediately through ComputerPosition_Imeditately, but then calls the smoothed LookAtTarget, so the first frames lerp the view. I'll call LookAtTarget_Imeiditately instead, and set lastLookAtPot to targetPosition so the next smoothed look-at starts from the current point and doesn't jump. Other users of targetCenter still need a look. A test should check that after init the camera faces targetPosition and that rotation keeps targetPosition fixed.